Building a double deck of 104 cards always fails: the second copy of each card is flagged as a duplicate of the first, so the group ends up empty. Separately, when the random shuffle choice lands on the "none" method, the cards can come back in their original order. Both decks should build, and every non-sorted shuffle should actually randomise the cards.

When building the deck, the loop derives the suit from j % 4 and rejects any card that aa.ContainsCard already reports. That works for a single deck. In a double deck, every card from the second pass matches one from the first, so the check logs, empties the group and fails. I only want the duplicate check during the first deck's passes, which is j < 4. Cards in the first deck are still validated. The existing comment already admits 104 fails, so I also need to rewrite it. A test should build 104 cards without failure and still reject a real duplicate in the first deck.

In the shuffle routine, RandomAll can choose 0 through NextIntBelow(7). A value with no matching case leaves the counts at 0. The only randomising step before that is an earlier ShuffleCards call, and I need to check the condition that guards it, because it probably doesn't cover this path. I'd rather not change that guard. Instead, after the random method is resolved, I'll add a plain ShuffleCards when method <= 0 and doSort is false. That way sorting requests still aren't randomised. A test should force method 0 without sorting and check that the order changes.